The update pipe handshake compares incoming messages against, and writes replies from, long protocol strings typed inline at each call site. The comments already refer to these messages by name (for example UpdateRequest), but the code does not use the names, so each value is kept in two places that can drift apart. A one-character slip, such as a missing space, would quietly break the exchange with the updater. The handshake should take every message from one definition while keeping the bytes on the wire exactly as they are today.

Right now the pipe handler waits for a first message. It replies only when that message equals one exact literal, then reads a second message. If that second message equals another literal, it calls SendUpdateResponse. Depending on the user's choice, it then writes either an accept reply or a cancel reply. The comment before the second check already says the message "must match UpdateRequest exactly", so a named value is probably declared in this class, but the comparison ignores it and repeats the text inline. The same goes for the first request, its reply, and the accept and cancel replies. Any later protocol change would have to be made in two places.

I plan to replace each inline literal with its named member: UpdateisValidRequest and UpdateisValidReplay for the first exchange, UpdateRequest for the second check, and UpdatedReplay and UpdatedCancel for the two outcomes. Because the task is to touch only this file, those members need to exist here, and I still need to confirm that each one holds exactly the text it replaces. The details matter. The incoming request strings contain "VER :" with one space, while the outgoing replies contain "VER  :" with two. Any change in spacing, casing or punctuation would change what the updater sees or accepts. I'm leaving the SendPrivateMsg payload inline, because it is a separate service message and not part of this handshake.

The control flow stays the same. An unmatched first message still gets no reply. An unmatched second message still goes down the existing path. The cancel path still closes the pipe before a new listener starts. A test should drive both messages through the pipe. It should check that each reply is byte-for-byte identical to before, on both the accept path and the deny path, and that a wrong first message gets no answer.